This form's code has leftover clutter that makes it harder to read and maintain. A progress counter has a meaningless name. One temporary variable is used only to be passed on once. A node variable is set to null right before it is reassigned. The button-positioning handler copies a point through two redundant locals. The related test-collection code also keeps an unused local in its method and constructor helpers. I want this tidied up without any change in behaviour, so future readers are not sent after state that does nothing.

The tree-building loop keeps a counter named `progro`. It is reset to 0 for each assembly and passed to `bwork.ReportProgress` as `progro++ * 100 / tmpAssObj.Types.Count`, so it is the index of the current type within its assembly. I'll rename it `typeIndex` to say that. The arithmetic and the per-assembly reset stay exactly as they are, so with 4 types the reported values are still 0, 25, 50 and 75. The surrounding comments already describe it as a per-assembly counter, so they need no changes. In the method loop, `tmpTMNode = null;` is followed immediately by `tmpTMNode = new TestObjectNode(tmpMetObj)`, so the null assignment has no effect and can go.

In the remove-assembly path, `tmpAssembly` exists only to be passed to `test.RemoveAssembly`. I'll pass `Assembly.LoadFile(path)` directly. That relies on `System.Reflection` being imported, which I should confirm in the usings. It stays inside the same try/catch, so exception handling is unchanged. In the resize handler, `btnsloc` and `tmpLoc` are built from the X and Y of the same `btn_runTest.Location`, which is just a copy of that point. `Point` is a value type, so reading `Location` once gives an independent copy, and changing its X before assigning it back behaves as before.

In the test-collection code, `AddMethod` and `AddConstructor` both declare `Assembly assembly = type.Assembly` and, as far as I can tell, never use it. Removing those locals should only need a quick check that nothing later in either method reads `assembly`. None of these edits should change behaviour, so existing tests ought to pass as they are. If anything is worth pinning down, it is the sequence of progress percentages for a multi-type assembly and the button's X after a resize.